The player's "type PATH TEXT" command keeps only the first word of TEXT, so "type inputField Hero Two" enters just "Hero". Typing text with spaces in it, or text made only of spaces, should enter exactly what follows the path, spaces included.

Today the "type" case passes parts[2] as the text, or "" when there is no third part. Because the line has already been split into words, everything after the first word of the text is dropped. Whatever whitespace the split swallows is lost as well. That makes it impossible to check how a field handles a multi-word name or a whitespace-only entry, such as a name field that should stay disabled for "   ". Joining parts.Skip(2) would bring back the later words, but not the original spacing. So I want to take the text from the raw line instead.

I trim the start of the line and drop the four characters of "type". I trim again, then cut off the path as it appears in parts[1]. After that I drop exactly one separator character and keep the rest as it is, trailing spaces included. If nothing follows the path, the text is "". This assumes parts[1] is the first token after "type", which probably holds for the way the line is split. Tests should pin down four cases: multi-word text, leading and trailing spaces after the single separator, text made only of spaces, and a bare "type PATH".